The drawing and power-up code in the Fittest game uses local and parameter names that hide what they hold: aux and aux2 for countdowns, pW, thing, temp and enm for the objects being drawn, p for a chaff, newPU and chosenPU for a power-up type. Worst, canSpawnGun1, canSpawnLight1 and canSpawnMissile1 are true when every player already has that weapon at rank 2 or higher, and then that power-up is rerolled, not allowed. Anyone reading choosePowerUp can easily get this backwards. The names should say what each value means, and gameplay and rendering must stay exactly as they are.

choosePowerUp starts three flags at true. It clears each one when a present player's gun, lightning or missile rank is below 2, then draws a type from 0 to 9 with rnd.NextDouble() * 10. It redraws while the result is 4 with the gun flag set, 6 with the lightning flag set, or 5 with the missile flag set. So a true flag stops that type from coming up. The name canSpawnGun1 says the reverse, and the "1" suffix explains nothing. This is the naming problem that matters most, because a later maintainer could "fix" the loop condition by flipping it and break the rule. Names like allHaveGunRank2 state the condition the loop actually tests, and the while then reads correctly: reroll 4 if all players already have gun rank 2.

The other names are smaller problems of the same kind. In the objective drawing code, aux is the seconds left before the start and aux2 is the seconds left while playing. The loop variables pW and p, the cast temp and the parameter enm, and the squid parameter thing all hide which object is being drawn. newPU and chosenPU hold the same concept in two methods, so one name, powerUpType, fits both. The two are separate locals in separate methods, so nothing clashes.

I am renaming only. I am not inverting the flags or rewriting the reroll loop, even though the loop suggests cleanups such as dropping the "!= false" comparisons, building the allowed set up front, or rolling once from the allowed types. A rewrite that rolls once from the allowed values would change the random stream and the distribution, and rnd feeds the spawn positions in the same class. A pure rename keeps every call to rnd in the same order, so I leave the expressions as they are apart from the identifiers.

The edge cases stay where they are. With no players every flag stays true, so 4, 5 and 6 are always rerolled, and the loop still ends because any other value is accepted. The countdown arithmetic does not change either: 1 + (2000 - timer) / 1000 and 1 + (5000 - timer) / 1000, with the singular "SECOND LEFT" only when the value is 1. Renaming the parameters of drawBead and drawSquid does not affect positional callers. I should still check for callers that pass named arguments, and check that no field called bead, chaff, squid or powerUp is now shadowed in a way that changes a lookup.

Sibling drawing methods in the partial class files use the same habit (thing, efire, capitalised parameters such as Bouncer), so I am applying the same convention there: superSquid, laser, stikerHive, bouncer, absorber and so on, plus blade in place of bladeList in the Ralvo loop. The aim is for the whole renderer to read consistently and not just this one file.

Since nothing should behave differently, the main check is that the project compiles and nothing changes. A test should pin down choosePowerUp: with a seeded rnd and players at chosen ranks, the returned sequence should match the current one, and 4, 5 or 6 should never be returned when every present player has the matching rank at 2 or above. The countdown strings are worth pinning too: a timer of 0 gives "START IN 3", 500 gives 2, 1500 gives 1, and 4500 while playing gives "1 SECOND LEFT".